This file still depends on the old mpCommonAssembly enums: the legacy function-type, octave and axis-type names (eftPower, Octave.eNone, AxisType.eaFrequency and so on). The rest of the project is moving to the shared ELSAVIO.Common.Enums definitions. Until this file follows, it keeps a reference to the old assembly and risks ambiguous type names. The file should compile against the shared enums alone. Power-type detection, octave inference from X spacing, and skipping X data for equidistant axes must all behave exactly as they do today.

Right now this file imports both mpCommonAssembly and ELSAVIO.Common.Enums. Its logic is written against the older member names. The switch over functionType returns true for fifteen spectrum and power codes, and each case carries its numeric code as a comment (1003 through 1008, 1025, 1038, 1044, 1067, 1070 through 1072, 6087, 6088). The octave property and SetOctaveTypeBasedOnXValues only infer an octave band when the header says Octave.eNone and the X axis type matches AxisType.eaFrequency. GetOctaveTypeBasedOnXValues picks a band from the ratio x1/x0. The memory-mapped writer skips the X array when the axis is equidistant.

The need is consolidation. The surrounding code is already switching to the shared enum vocabulary: WeightingType.WEIGHTING_A, eCommitType.Insert, the underscore-prefixed Measurements columns, and AxisType.AXIS_ARBITRARY in place of XNONUNIFORM. This file has to stop using mpCommonAssembly and name everything through ELSAVIO.Common.Enums. I map each old function-type name to its shared counterpart by the numeric code in the trailing comment, not by how similar the names look. That is why eftPower becomes FTYPE_CROSSPOWER and eftPowerdB becomes FTYPE_CROSSPSD. The comments remain the anchor, so I keep them unchanged next to the new names.

The octave names map directly: eNone to OCTAVE_OFF, eOct to OCTAVE_1, e3rd to OCTAVE_3, and so on through OCTAVE_24. For the axis type, the member the octave checks need in the shared enum is AXIS_OCTAVES. Because _Header.xAxisType is an int compared against a cast, the check only stays correct if AXIS_OCTAVES has the same integer value that stored headers carry today. That still needs a look in the enum definition before I rely on it. The equidistant check becomes AxisType.AXIS_EQUIDISTANT.

I also add a using alias that points FunctionType at ELSAVIO.Common.Enums.FunctionType. Another namespace still imported here, probably zalteNia, or a member named FunctionType likely makes the bare name ambiguous. An alias settles that in one line, without fully qualifying all fifteen case labels. Qualifying each label, as another file does with ELSAVIO.Common.Enums.AxisType, would work but would clutter the switch. I add the same alias in the sibling file for consistency.

Nothing in the octave detection should change. The tolerance stays at 0.01 on the ratio. The checks stay in their current order: 2, then 2^(1/3), then 10^(1/20), 10^(1/40), 10^(1/80). The first match wins, and the fallback is third octave. A size below 2 still returns third octave. An octave type that is already set is returned untouched. A non-octave axis returns OCTAVE_OFF. Other files need the same migration, and the project reference to mpCommonAssembly can probably go once nothing resolves through it. Whether that is true still needs checking across the project.

Tests should pin several things. First, the switch returns true for each of the fifteen FTYPE members and false for a member outside the list. Second, GetOctaveTypeBasedOnXValues returns the right OCTAVE_* value for X pairs at each ratio, returns OCTAVE_3 for size 1 and for an unmatched ratio, returns the input unchanged when it is not OCTAVE_OFF, and returns OCTAVE_OFF when xAxisType is not AXIS_OCTAVES. Third, a round trip through the memory-mapped writer leaves out X bytes for an AXIS_EQUIDISTANT measurement and includes them otherwise. Ideally there is also a guard that asserts the integer values of the migrated members match the codes in the comments.